Opening the update-daily-routes dialog from planning can crash with a null reference when one of the selected territories has no route collection loaded. The dialog should still open and list the routes from territories that do have them, so users aren't blocked.

Right now, once the planning licence check passes, the command flattens every selected territory's Routes with SelectMany and then filters with IsRouteSelected. SelectMany calls its selector on each territory, and if any territory's Routes is null, enumerating it throws. That kills the whole action before UpdateDailyRoutesView is resolved and populated. A territory probably can have a null Routes when its routes were never loaded or it simply has none. I'm not sure which, and that's worth checking.

The smallest fix is to skip those territories before flattening, so null collections just add no routes. I could instead make Routes always non-null, but that means touching the territory model and every place that sets it. This change stays local to the command. A test should select a mix of territories, one with null Routes, and confirm that no exception is thrown and that only the selected routes from the non-null territories reach Populate.